On the level select screen, a tap on world 2's first level button can start a world 1 level instead, because neighbouring worlds' button grids overlap. Each button should start exactly its own level, and every level in each act should be reachable.

In LevSelect each act's 20 buttons are laid out five to a row, with centres 0.8 apart from -1.6 to +1.6 and a 0.6 box each. That makes a grid about 3.8 units wide. Outside THINKSCROLLER the worldPoints are only about 3.17 to 3.33 apart, so world 1's right-hand boxes overlap world 2's left-hand ones, and the tap lands on the wrong collider. I'll keep the centring but make the column step and box size per-build constants. THINKSCROLLER keeps 0.8 and 0.6, since its worlds are about 5.2 apart. The other build gets 0.6 and 0.5, which gives a width of 2.9, below the 3.17 gap.

Register only knows "Act N 1", "Act N 2" and "Act N 20", so Act 1 3 and the rest have no scene. I'll register 1 through 20 for each act. The win-menu tests should then play from Act 1 2 and expect Act 1 3. In the level select test I'll set an "Act 1 20oldScore" score, probably what unlocks world 2. Then I'll move right, click Act2Btn1, and assert the scene becomes "Act 2 1".